The room templates build their tile layouts out of RoomTemplate members with opaque names like genum28_16, genum28_1 and genum28_7. The names say nothing about what tile each entry places, which makes layouts such as the support beam and pillar in SupportBeamRule hard to read and easy to get wrong. Template code should refer to tiles by names that describe them, and each room's layout must stay exactly as it is.

SupportBeamRule fills two eight-entry arrays, beamTiles and pillarTiles, over a 2×4 rectangle. Each entry is one of the shared RoomTemplate tile members. Nothing in these arrays tells a reader which entry is empty space, which is the spawn point and which is a wall, so checking a layout means cross-referencing numbers. The same members appear in TowerRoom, CaveRoom, PatternTile and probably other templates. I expect the shared members to get descriptive names, genum28_16 as AirTile, genum28_0 as PlayerSpawnTile, genum28_7 as TechnoTile, genum28_1 as SpaceTile and genum28_2 as WallTile, applied consistently across every template. A local alias per class would leave the confusion in the base class and let the names drift apart.

This is a pure rename, so the mapping has to be one-to-one and every array must keep its length, order and tile values. The renamed members need to be declared on RoomTemplate, and any remaining uses of the old names anywhere in the project need a search so the build does not break. A regression test should fix what the arrays resolve to: for SupportBeamRule, a pillar that is air apart from one TechnoTile and one SpaceTile, and a beam that keeps its spawn, techno, space and wall entries in the same positions.